The field holding the auto-backup window has a meaningless name, b7QAtAbbsu. That makes the backup-launch code and its close handler hard to follow and easy to get wrong. It should have a descriptive name so readers can see it tracks the open backup form.

Right now the backup routine returns early if j is set. Otherwise it builds a file name from i, the "bak_" prefix, the current date formatted as MM_dd_yyyy, and ".gbk". It then creates an AutoBackupForm with that name and stores it in b7QAtAbbsu. It attaches ReleaseSession so the field is cleared when the window closes, then passes the form to RunWatcher. ReleaseSession sets b7QAtAbbsu back to null. The opaque name hides that this field is the single live reference to the backup window. I'm renaming it to autoBackupForm and leaving the logic as it is. I'm not touching j or i here, so the change stays a pure rename.

The declaration of the field sits elsewhere in the class and has to be renamed too. Any other reads of it, such as a check for an already-open form, also need the new name. I still need to search the project for those. Since behaviour doesn't change, a test only needs to confirm that the build succeeds. It should also confirm that closing the backup window still resets the field, so a later run can open a new one.